The login window lists each application server's speed with a plain connect timing that only says "> 6000" when the server is unreachable. It says nothing about whether the server can actually take the user. The list should show the speed and state (usable, busy, unusable) that the server reports when it is pinged. A test should confirm that a live server reports usable with a sensible time, and that a closed port reports unusable.

Today the login form calls LinkerManager.TestServerSpeed and compares the result string against "> 6000". The existing test pins only that string after QuoteServerHost.Stop(). I am moving the form to AppTestLinker, which connects, pings, and reports asynchronously through its ResponseTest callback with the address, a LinkerUseStatus and the milliseconds. The test has to drive it the same way. A small helper builds a tester for 127.0.0.1 on the test port and hooks ResponseTest to capture the three values and set a ManualResetEvent. It then calls TestSpeed, waits up to 10 seconds, and fails with "no test result" on timeout. It disposes the tester before returning.

The new test pins four things. The reported address is "127.0.0.1:" plus the port. A running server reports Useable. The ping falls within 0 to 3999. After the host stops, the same port reports Unuseable. The 3999 bound probably matches a ceiling the linker puts on a usable ping. That needs checking against the linker, along with whether its connect wait fits inside the 10-second wait. The older LinkerManager test stays as it is.